The servo axis components disagree on how they name the 29-bit CAN message type. This file uses one enum member, and other components use several differently named members for what appears to be the same kind of message. The code should refer to the 29-bit CAN message type of `CZCom_MessageType` by one name everywhere, both when sending commands and when filtering incoming status replies. This matters because the components need to build against the current port interface. It also matters because a reply tagged with a different type than the filter expects would be silently ignored and leave a move waiting.

In this file the message type shows up in three places, all spelled `CZCom_MessageType.CZCom_MsgTypeCAN_29bit`. The first is the status handler's check. It drops a frame unless `data[0]` equals `m_CanID`, the type matches, `sourceAddr` is the device's `CanNodeAddress` and `cmdNr` is `StatusRqInfo`. The second is the SET_POSITION send, which uses `MoveRqCmd` and a position payload. The third is the speed send, which picks `MoveRqCmd` or `MoveCmd` depending on `withCompletion`. Other components spell this type as `CZCOM_MSG_TYPE_CAN`, `CZ_MSG_RESPONSE`, or `czCOMMANDACK`. That spread is probably the root problem: one concept carries several names, and those names may not all exist any more.

I'm moving every use to the single member `CZCom_MessageType_CAN29`. I'm doing it in this file and in the sibling servo, level and limit components at the same time. I don't want an alias next to the old names, because that would keep the ambiguity alive. The receive filter is the delicate part. It must compare against exactly the value the CAN port stamps on incoming 29-bit frames. If the port reports something else, the filter rejects every status reply, and `StatusMotorMovingClearedEvent` never gets set after the reset that comes before a move. I still need to check in the port code which value it actually delivers. The `czCOMMANDACK` use in the monitoring start also needs a look, so I can confirm it is meant to be the same type. The sends keep their node address, `CANADDR_MSC`, command numbers and payloads exactly as they are.

A test should do two things. It should feed the status handler a reply carrying the new type, the right CAN ID, node address and `StatusRqInfo`, and check that the reply is accepted. It should also show that a move and a speed command go out tagged with that same type. Finally, I'll do a full rebuild to catch any leftover reference to the old member names.